The header comments of the scene-content files still point at issue numbers and describe content that has since moved into other files. This file's comment and its builder name, AddDeckCraftShop, claim deck and shop content that no longer lives here. Both should describe what the file actually builds: the craft scene and the AP and BP recovery popups.

This file now registers the CRAFT scene through BuildCraft and the ActionPointRecoveryPopup prefab, and probably the BP recovery popup as well. Its header comment still says "deck, craft, accessories, shop and recovery (issues 6 and 7)", and its method is still called AddDeckCraftShop. The deck, accessory and shop content has its own files, with their own headers. Anyone reading the name or the comment would look here for shop or deck code and not find it. The issue numbers mean nothing to a reader of the code.

So I rename the method to AddCraft and rewrite the comment to name the craft scene and the two recovery popups. I could keep the old name and fix only the comment, but then the name would still mislead at the call site. The rename means the one caller that invokes AddDeckCraftShop(builders, prefabs) has to change in step. I also drop the issue numbers from the sibling files' headers and correct the ones that have drifted too.

The registration order and behaviour stay the same, so no new test is needed. A successful build confirms that no stale caller remains.